When a JSON payload is missing a string property, has a non-string value, or is not JSON at all, NodeManager currently produces null for it. Those values end up in protobuf string fields, which reject null, so malformed or partial payloads can throw. Absent or unusable strings should become empty instead.

Right now ExtractString returns string? and gives back null in three cases: when TryGetProperty fails (property absent or payload not JSON), when the value kind is not String, and, in principle, when GetString itself yields null. The callers pass these results into protobuf message string fields. Generated protobuf setters throw on null, so one bad payload turns into an exception instead of a harmless empty field. I would rather fix this once, at the source, than add a null-coalesce at every call site, where the next new caller could easily forget it. Protobuf has no separate "absent" state for plain string fields anyway, so empty string is the natural default.

I'll make the return type non-nullable string, return string.Empty on every fallback path, and coalesce GetString(). Any caller that checks the result for null will need a look, because it should check IsNullOrEmpty or compare with empty instead. A test should cover a missing property, a numeric value, a JSON null, and a non-JSON payload, and each should yield "". A present string should still come back unchanged.